The room-status transition rules still use the old status names (CheckedIn, CheckedOut, Canceled, InHouse and others), which no longer match the reservation room status set we want. Every transition table, this checked-out one included, should use the current statuses so the state machine stays consistent and builds.

This class defines a single transition out of the checked-out state: from CheckedOut back to CheckedIn. Its action does nothing and its check always passes, so ActualCheckout, set earlier, stays as it was. The logic is right. Only the names are outdated: the status set now probably uses Checked_In, Checked_Out and Cancelled. I rename both enum references here and fix the summary comment so it names Checked_In and the two don't drift apart. I could keep the old member names as enum aliases instead, but two names for one value would make the transition lookups ambiguous to read.

The sibling tables need the same renames. The Booked and BookedComplete tables should move into Checked_In. The Offer, Waiting_List and Option tables now go to Booked instead of Reservation and Option_Blocking. A test should pin down that Checked_Out to Checked_In is allowed with an empty message and leaves ActualCheckout unchanged.